The project code still relies on System.Linq, which needs to go, probably because the target build cannot depend on it. The affected code must behave exactly as before, including the order in which component copies are added and how controls are found.

Right now the copy step sorts `copies` with `OrderBy`. The root goes first, then any `ApplicationProcessState`, then everything else. Each `Add()` runs only while `result.IsSuccess` holds. The ordering matters, as the comment explains: the other copies check their add-on milestone when they are added. To drop System.Linq I keep the same three-way key and walk `copies` once per rank, 0 to 2, adding only the entries that match that rank. `OrderBy` is a stable sort, so items with equal rank kept their enumeration order. Rescanning in passes keeps that order too, so the sequence of `Add()` calls should stay identical. A hand-written sort would be more code for no gain at this size.

One difference needs checking. `OrderBy` buffered the sequence before any `Add()` ran, but now `copies` is enumerated live three times. I need to confirm that `Add()` never changes `copies` during the loop. The fee setup page's `FeeDescription` getter also used `OfType`/`FirstOrDefault`. It becomes a loop over `AppletHost.AllControls(this)` that returns the first `EditBox` with ID "ebFeeDescription", or null. Other files using LINQ probably need the same treatment. A test should check the add order (root, then milestones, then the rest) and that adding stops after the first failure.